Callers that build an abyss hero or take damage off one have to spell out arguments that almost always hold the same value: the side, and the fade amount on hits that should not wear down equipment. That noise makes call sites, tests and tooling harder to write and read. Those two arguments should be optional.

Today the DataAbyssHero constructor requires newId, newLv and newSide. RemoveHP requires value, equipPart and fadeValue; isFadeEquip and pctMultiple already have defaults. I'm giving newSide a default of 1 and fadeValue a default of 0, mirroring the exp = 0 default I'm adding to DataBag.AddNewItem. Overloads would repeat the bodies, and setting the side through a property after construction would leave a window where the hero has no side. Since a default only applies when the argument is left out, defaults don't alter any existing call. That still needs confirming: every call passes all arguments explicitly, so adding defaults rebinds nothing, and there's no other constructor with a matching shape that could become ambiguous.

Edge cases: whether side 1 really means the player side is something I should check against how side is read, not assume. A zero fadeValue must leave equipment exp unchanged even when isFadeEquip stays true. Tests should pin that a hero built without a side gets side 1, and that RemoveHP called with only value and equipPart lowers hp without fading any equipment.